When a street points at a connection ID that one of its intersections no longer has, generating its curve throws a null reference exception instead of failing gracefully. The curve method should return nothing in that case, so a mis-wired or stale street doesn't break the editor update.

The curve method looks up infoAtoB and infoBtoA with GetConnectionById on A and B using CPA and CPB. It does check them for null, but only after the curviness calculation. When the street has no Nodes, that calculation reads ConnectionCenter from both infos. So a missing connection dereferences null before the guard is reached, and the method throws instead of returning null. With nodes present, the guard is reached.

The fix is to move the existing null check to right after the two lookups, ahead of any use. I prefer this to a null-conditional on the ConnectionCenter reads, because later code such as CurveForConnectionInfos needs both infos anyway. Callers already have to handle the null return, so nothing else should need changing, though it's worth confirming. A test should build a street with no Nodes and a CPA or CPB that doesn't match any edge, then check that the method returns null without throwing.